The list of servers VeldetoManager connects to is fixed in code, so pointing the game at a different or local server (for testing or staging) means editing and rebuilding. Let the list be supplied through a VELDETO_SERVERS environment variable, with addresses separated by commas, and fall back to the built-in list when it is unset.

Right now `_servers` is a static array initialised with the hardcoded wss addresses. The comment says the servers are tried in order and `_server` wraps back to 0 after the last one. Because the list is compiled in, the only way to aim a build at another backend is to change the source. I want the environment to be able to replace the list entirely. I don't want it only adding entries, because the whole point is to avoid touching the production hosts during testing.

The simplest approach keeps the field initialiser. If `Environment.GetEnvironmentVariable("VELDETO_SERVERS")` is non-null, I split it on commas. Otherwise I use the existing array. This keeps the rotation logic unchanged. There are some edge cases to think about. Split does no trimming, so spaces after commas stay in the addresses. An empty but set variable yields a single empty entry. The file probably needs a `using System;` for `Environment`, which I still need to check. Tests should pin down three things: unset gives the defaults, a comma list gives those entries in order, and wrap-around still works with the replaced list.